When a widget is dropped so that its visual top edge, including any drag offset, lands above the 50-pixel toolbar band, it can still end up overlapping the toolbar. The toolbar clamp should act on where the widget actually appears, so that a committed widget never sits under the toolbar.

At drop time the code reads Canvas.GetLeft/GetTop of _draggingWidget and checks actualY < 50 before adding the TranslateTransform offset. So the clamp only looks at the stored Canvas.Top. If Top is at least 50 but Top + transform.Y is under 50, the real top edge is above 50 and the check misses it. The reverse also happens: Top is reset to 50 while the offset still gets added on top of the old value. Either way actualY, which probably feeds the commit logic further down, no longer matches the widget's position.

I'll move the check after the transform is folded in, so it tests the visual top. When that is under 50, I push Canvas.Top down by exactly the shortfall (50 − actualY) and set actualY to 50. Writing an absolute 50 into Top would be wrong, because the render offset may be kept in config mode. A test should drop a widget with Top of 60 and transform.Y of −30, then assert a visual top of 50.